In initTailCell, the callback parameter is named selectedTail, as if it held a tail that is already selected. It is really the action to run when a tail gets selected. Rename it so the name says what it does, in line with the naming cleanup in the other popup and shop managers.

Right now initTailCell takes an Action<GameData.TAIL_ID> called selectedTail and stores it in _selectTail. The name reads like a past-tense value, which is easy to confuse with the separate bool isSelected next to it. The field it feeds is already called _selectTail, so naming the parameter selectTail makes the two match and reads as "the action that selects a tail." The method already assigns _selectTail twice, once before _tailID is set and once after. I'm only renaming here, so both assignments keep the new name and the behaviour stays exactly the same. Whether to remove the duplicate is a separate question.

Callers pass this argument by position, so most should not need to change. I still need to search the project for any caller that uses the named argument selectedTail:, because that would stop compiling. No behaviour changes, so a test only needs to confirm that the callback given to initTailCell is still the one called with the cell's tail ID when the cell is tapped.